The tax-advance tests set up each month's ZUS contributions by writing raw rows into the ZUS table with owner id 0, as if the company had no owners. Real books have at least one owner, and contributions are entered through the contributions editor and belong to that owner. Now that owner ids are handled as 64-bit values in the advance calculations and the PIT and lump-sum browsers, the tests should show that the expected advances still hold for a company with one full owner whose contributions are entered the normal way. The expected amounts must not change.

Today the `Zus` helper in the tests calls `DataBase.Insert("ZUS", ...)` directly. It fills ID_WLASCICIEL with 0, ROK 2025, the month, DATA on the 10th, the social and health amounts, and ZAPLACONE true. No WLASCICIEL row exists in these tests, so `DomyslnyWlasciciel` falls back to selecting from an empty table, and the owner id in the advance editor is probably 0. Both tests run the progressive, linear and lump-sum calculations against this owner-less setup. That means the owner path in `ZaliczkiPodatkuDochodowego` is never exercised: `UdzialWlasciciela` with a real id, `CzyPodatekProgresywny`, `CzyKwotaWolna` and `CzyEmeryt` for an existing owner, and the long ids now read through `AsLong` and `Settings.ReadLong`.

The gap matters now because the owner id handling is moving from int to long across `DomyslnyWlasciciel`, `NazwaWlasciciela`, the calculation methods, `BrowserZaliczkiPIT` and the lump-sum browser. A test that never creates an owner would pass even if that conversion broke the lookup of the default owner or the share.

I want the setup to look like what a user does. First the owner is entered through `EditorWspolnik`: a name, birth date, address, postal code, town, and UDZIALY of 100. Then each month's contributions go through `EditorSkladkaZUS` instead of a raw insert. I could keep the raw insert and only put a real owner id in it. That would still bypass whatever the ZUS editor does on insert, such as filling in the owner, and it would also hard-code an id that the database assigns. Going through the editors lets the ZUS editor attach the row to the owner the same way production does. My guess is that it uses the default owner, but I still need to check how it fills ID_WLASCICIEL. I'll reuse the existing `Wpisz` helper, as the other entry helpers in the file do. I'll set DATA last, after ROK and MIESIAC, in case the editor derives or resets the date from the period.

Order matters. The owner has to exist before the first contribution is saved, or the editor has no owner to attach the row to. So both tests create the owner right before the loop or the calls that add contributions. In the progressive/linear theory that is the loop over months 1 to 4. In the lump-sum fact it is before March and April.

The expected numbers should stay exactly as they are. There is a single owner with a 100 share, so `IloscWlascicieli() > 1` is false and no owner filter is added to the income queries. The share should probably leave every amount whole. The 1500 social and 400 health contributions in the first theory, and the 700 and 400 in the lump-sum test, should reach the advance just as before, now through the owner. If an assertion moves, that points to a real difference between the owner path and the owner-less path, and I need to understand it rather than adjust the numbers. One thing to check is whether the ZUS editor requires or defaults fields that the raw insert set by hand.

What the tests should pin down stays the same: February's base and payment, March's income, costs, base and amount for each tax form, and, for the lump sum, the 264 paid for March, April's carried 400 with nothing to pay, and May's 442. What changes is that these results now hold for a company with a real owner whose contributions were entered through the editor. I'll update the summary comments to say the contributions are the owner's, leaving the arithmetic in them untouched.